The copy/lock helper in the JalroRio namespace still uses the old WelvoTo naming for its class and database-type enum, and its own spellings of the lock state values (Unlocked, Locked, Obtained, Stolen, Failed). The shared lock enums and the sibling modules are moving to one vocabulary under the Pelvatra product names, so this file no longer lines up with them and will stop compiling. It should be brought in line with the shared names, and able to share its class with other source files, while lock acquisition, stale-lock stealing and release behave exactly as they do today.

Right now this file declares a standalone static class, WelvoTo_COPIA, with its own log4net logger. It switches on GlobalVariables.g_db_type against WelvoTo_DBType to choose an MSSQL, SQL Server Compact or SQLite copy implementation and a matching QuaroViaContext. When the backend is SQL Server it asks the server for GETUTCDATE(). It also runs a small lock protocol over STLock records. RequireLockHelper reports the lock as obtained when there is no status, the status is Unlocked, the caller already owns it (same user, machine, domain and process id), or there is no lock time. It reports stolen when the lock is older than g_lock_stale_minutes, checked with a strict greater-than, and failed in every other case. RequireLock throws MyUserException on failure, logs a warning on a steal, and marks the record Locked. FreeLock releases only the caller's own lock.

The need comes from renames elsewhere. The shared LockStatus and LockOperationStatus enums now use LOCK_STATUS_FREE and LOCK_STATUS_HELD, and GOT_LOCK, STOLE_LOCK and LOCK_NOT_AVAILABLE. The sibling helpers, such as the MivoVio one and the SolraNix one, are being moved onto the same names. The database-type enum this code needs is now PelvatraAtlas_DBType. Since every module had its own spelling of the same states, the rename is the right time to align this one too, not to keep local aliases.

I will turn the class into PelvatraAtlas_COPIA and make it a partial class, so other source files can add to it, which matches how the MivoVio counterpart is already declared. That also lets me drop the private logger field here. RequireLock still calls log.WarnFormat, though, so I need to confirm that another part of the partial class declares log. If none does, this file stops compiling, and I would have to keep the field. I also need to check that every part uses the same static partial modifiers. The concrete implementations, WelvoTo_MSSQL_COPIA, WelvoTo_SCE_COPIA and WelvoTo_SQLITE_COPIA, keep their names, so the three switch cases change only their case labels.

The value mapping is one-to-one. Unlocked becomes LOCK_STATUS_FREE and Locked becomes LOCK_STATUS_HELD. Obtained becomes GOT_LOCK, Stolen becomes STOLE_LOCK, and Failed becomes LOCK_NOT_AVAILABLE. The one thing I must not do while substituting is merge branches. The stale branch has to keep returning STOLE_LOCK and not GOT_LOCK, because RequireLock relies on that value to emit the steal warning. The exception and warning texts, the date format and the strict comparison against g_lock_stale_minutes stay exactly as they are.

Beyond this file, anything that still calls WelvoTo_COPIA or names WelvoTo_DBType has to move to the new names. That probably includes wherever g_db_type is assigned. I also need to look for persisted or serialized lock status values, in case the underlying integer values changed along with the names. If they did, existing lock rows could be misread.

Tests should pin down the helper's outcomes. No status or a free status gives GOT_LOCK. A lock owned by the caller gives GOT_LOCK. A foreign lock with no time gives GOT_LOCK. A foreign lock older than the stale limit gives STOLE_LOCK and leaves the record held. A fresh foreign lock gives LOCK_NOT_AVAILABLE and RequireLock throws MyUserException. On the release side, FreeLock should return false for a free lock and should set LOCK_STATUS_FREE and return true for the caller's own lock. A quick check that each of the three database types still picks the right context would also catch a mistyped case label.